The nuke explosion's boom can play up to three times, once on each update while the explosion is still on frame 0, where one is wanted. Also, when several explosion instances are set up, only the first instance is flagged to run its new state. Each explosion should boom exactly once, and every instance should start properly.

The sound call is gated on instance.nFrame == 0. The frame only advances on some updates, so the first few updates all see frame 0 and each one calls PlayNuke_ExplosionSound on the BoomSoundBank. The existing comment says the boom can repeat on each of the first three updates. I'll gate the call on the per-instance nFramesCount in Nuke_ExplosionData being 1 instead. That counter probably goes up every update, so it marks the single first update no matter how the frame advances. I still need to confirm that it is incremented before this check, and that it is never reset while the explosion runs.

The setup loop creates a fresh extra and State_Neutral for every instance i, but it sets bNewState only on instances[0]. That is a plain indexing slip, and the same slip appears in the flashfade and flashscreen setup loops, which I'll fix together. A test should check that one explosion triggers exactly one boom over several updates. It should also check that every instance, not only the first, starts with bNewState set.